The colour palette in the skin is a patchwork of widget-specific entries: dialog close buttons, expand arrows, own-presence text, dark panels and widget expand buttons each have their own key. The same role gets different names in different places, so a skin has to set many near-duplicates to stay consistent. The presence state named DND also reads as an unclear abbreviation next to its spelled-out siblings. We want a small set of semantic colours shared across all dialogs and widgets, and readable presence-state names. This keeps skins easy to author, and icons look the same everywhere.

This dialog builds its chat-state bubbles by looping from UccXmppPresenceState.Unavailable up to and including DND. It also offers DND as a menu entry in the preset context menu. It pre-renders the delete and expand SVGs in two colours each. The regular images use RegularDialogCloseButton for delete and RegularExpandArrow for expand, and both mouse-over images use MouseOverDialogCloseButton. Those keys are tied to one kind of control, not to a visual role. The other dialogs I'm touching have the same problem under names like OwnPresenceFore, AccentMouseOver, WidgetExpandButtonMouseOver, DarkIconNormal, Regular and MouseOver.

The enum and colour keys are shared, so this file has to move with them. DND becomes DoNotDisturb in both the loop bound and the menu entry. The loop relies on the enum's ordering, so DoNotDisturb must still be the last value counted from Unavailable. I need to check that the rename keeps the numeric order; otherwise the bubble list and its indices shift. For colours, the regular delete and expand icons take UccTextColor, like the plain icons in two of the other dialogs. Both mouse-over variants take UccFillColorMouseOver, matching how mouse-over images are mapped elsewhere.

I'm not keeping the old names as aliases. That would leave two vocabularies in the code and hide missed call sites. Letting the compiler flag every use of a removed key or enum value is how I find the remaining places across the project. Any serialized or persisted form of the presence state needs a look, in case it stores the enum name rather than the number. Skin definition files that still set the old colour keys will probably need to be updated too.

For tests, I want to pin down that the chat-state bitmap list still has one entry per state from Unavailable through DoNotDisturb, in the same order. The preset menu should still show Available, Away, DoNotDisturb and Unavailable. Resolving UccTextColor and UccFillColorMouseOver through UccSkinManager should also return defined colours, so rendering the icons doesn't fall back to a default.